Several places that set a parameter's "Value" cast the result of GetAttribute to IAttribute before calling ChangeFrom or ChangeFromString. A few nearby calls also cast values that already have the target type. These casts add noise and hide intent. Remove them across the codebase without changing behavior.

Right now ChangeParamValue, for short, int and uint, wraps paramToChange.GetAttribute("Value") in an explicit IAttribute cast before calling ChangeFrom. The diagnostic classes do the same before ChangeFromString, and the IP/PAN update code uses the same pattern with VALUE_ATTRIBUTE. In that same code, devName is cast to string before Encoding.ASCII.GetBytes, and temp is cast to byte[] before BitConverter.ToUInt16. The casts only make sense if GetAttribute returns a broader type. Since the calls are meant to compile without them, GetAttribute probably already returns IAttribute, and devName and temp are probably already string and byte[].

I'm dropping the casts everywhere and not adding helper methods, because the call sites already read clearly without them. Before I do, I'll check that GetAttribute's declared return type really is IAttribute. If it returned something wider, removing the cast would break the build rather than change what runs. No behavior changes: null checks, the owner argument and the true flag all stay the same. A clean build plus the existing parameter-update tests should be enough to confirm it.